The session-components tests only check that a CoreCLR session scope can produce a stack walker factory. They never check that the debugger session object itself can be built from the same lifetime scope. Each real session depends on services the debugger worker supplies, such as type debug info, expression ranges and source hash checking, and it also depends on lifetime and logging infrastructure. Without those, a wiring mistake in the session module goes unnoticed. The CoreCLR test should build the whole session, confirm it is a .NET Core session, and confirm it shares the scope's SOS host and stack walker factory.

Today the test builds an empty container, opens a lifetime scope that registers only SessionComponentsModule for GenericCoreClrDebuggerType, and then resolves IStackWalkerFactory. It checks that Live gives a CorLiveStackWalker, that Dump gives a CorDumpStackWalker, and that the factory is shared within the scope. Nothing resolves CorDebuggerSession. So the test never exercises the session's own constructor dependencies. Those are probably the worker-provided interfaces ITypeDebugInfoProvider, IExpressionRangeProvider and ISourceHashCheckerProvider, plus lifetime and logging services from Jet modules. That still needs a look against the session constructor.

To resolve the session, the scope has to offer those worker services. I'll add a small private class that implements all three interfaces and register it with AsImplementedInterfaces inside the session scope, which matches where the worker would hand them in. A mocking library would also work, but marker interfaces with no members make an empty class simpler. If any of them do have members, the class will need stub bodies. The root container gets JetLifetimeModule and JetLoggingModule.Instance through a BuildContainer helper, so the session's lifetime and logging dependencies come from the parent scope and not per session. That also means the usings need Debugger.Common and Mono.Debugging.Client.

The test should pin down several things. The resolved CorDebuggerSession should be exactly a GenericCoreClrDebuggerSession. IsNetCore should be true. Its SosHost should be the same instance the scope hands out for SosHost. Its StackWalkerFactory should be the same instance as the scope's IStackWalkerFactory. Those identity checks catch a registration that is accidentally instance-per-dependency, where the session would hold a different copy from the one other components see. The existing stack-walker assertions stay as they are.